The test scene's text dump cannot show whether the ball is actually spinning while it rolls. It also hides the next turning point and swipe block whenever the swipe-block queue is empty. Gameplay tests need the spin in the dump, and the next-block details during every non-menu state.

Right now the scene's show text lists the shown screen's labels, the active buttons, the ball position and the skin texture name. Nothing reports the rotating visual child, so a test can't assert that the ball spins as it rolls. I'll add a spin figure between position and skin. It is the x Euler angle of the RotatingBallEffect found under the player, cast to int and taken mod 360. A test can then match something like "spin [1-9]" after a few seconds of rolling.

The next-block details are currently guarded by swipeBlocks.Count > 0. That guard hides the case where the player fills blocks faster than the ball rolls. TerrainGenerator.Update now keeps building segments until a swipe block is queued, so the guard only masks a broken invariant. I'm dropping it, so an empty queue fails loudly instead of silently shortening the output. The turningPoints[0] lookup probably needs the same look.